During a battle the HUD does not show the fighters' HP bars. The HUD panel opens when a battle state asks for it, but no health display appears, and there is no camera to draw the NGUI interface over the battlefield. Players need to see each fighter's HP change across the rounds, and the battle tests need to read those bars.

The scene currently builds the battle root and one perspective camera at (0, 6, -9) looking at the origin. Nothing else is set up before BattleManager starts. The Show_Panel handler keeps opened panels in a dictionary. It toggles an existing panel with SetActive, or opens a new one the first time it is shown. No UI camera exists, so NGUI widgets probably have nothing to render them or route input to them. The HUD panel also comes up empty of HP bars. I'll add a child object named "UICamera" under the scene with a Camera and a UICamera component. I'm leaving the battlefield camera untouched, so Camera.main lookups like the touch checker's raycast probably keep working, though the camera's tag and layering still need a look.

For the bars, I could put the HP controller into the Panel_Hud prefab itself. I'd rather attach it where the scene already knows the panel is being opened the first time. So when the opened panel's name is Panel_Hud, I add Panel_Hud_HpController as a child through NGUITools.AddChild, using PrefabLoader. This runs only on first open, so hiding and re-showing the HUD reuses the same panel and never duplicates the bars. Tests should check that each fighter's bar value can be read from a look during a battle and that it falls as rounds go by. They should also check that toggling the HUD doesn't stack a second controller.